The per-level key state (which of the three keys are collected and how many keys are needed to unlock) is locked inside the level select screen as a nested type. Other parts of the game, such as saving progress, cannot use it cleanly. It should be a standalone, namespace-level data type so any code can read and write it.

Right now CLevelSelect holds a nested public class CLevelKeys with three key flags and m_nNumberOfKeysToUnlock, filled by a four-argument constructor. Because it is nested, any code outside the level select screen has to reach it through CLevelSelect.CLevelKeys. That ties save and load logic to a menu screen. I want a plain data holder in the WP7_Framework namespace that represents save data, so I'm moving it out as CSaveData. I'm also shortening the count field to m_nNumKeysToUnlock while keeping the same fields and the same constructor order (bOne, bTwo, bThree, nKeysToUnlock).

The move and rename will break every reference to CLevelKeys and m_nNumberOfKeysToUnlock. Those are probably inside CLevelSelect and maybe in the save code, and all of them need updating. The class stays public so any serializer the game uses can still reach it. A test should build a CSaveData, check that each flag and the unlock count come back as passed in, and confirm the level select unlock behaviour hasn't changed.